Several UI test classes each carry their own copy of the same lobby start-up sequence and the same small tap-and-read-label helpers, and some reach into StartupTests for a free port. The copies drift apart and make tests tedious to add. One shared way to open the lobby and tap buttons is wanted.

Today ShopTests.OpenShop picks a port through StartupTests.FreePort, starts GameServer on it, points EngineLoop.ServerUrl at it, loads the Title scene and taps the DEV entry of SelectServerView. Only then does it tap the shop button. The class also keeps private Click, Find and Text helpers that resolve paths under Lobby.inst. MailSettingTests has the same OpenLobby and helpers almost line for line. G3Lobby has the start-up too, plus Main, Click(panel, path), ClickPopup, PopupText and Label. I plan to collect all of this into one internal static TestLobby class, including FreePort and CopyDir, and have the test classes import it with using static. That way the existing Click/Find/Text calls keep compiling without edits. G3Lobby's Label becomes a Text overload that takes a panel, so its callers need renaming.

I am keeping behaviour identical rather than reworking it. TestLobby.Open runs the same start, URL, title and DEV-tap steps. The only addition is a PickServer split, probably so a test can aim at a server it started itself. I need to check that no test class still defines its own Click or Text, since that would clash with the imported names and could quietly shadow the shared ones. Files that call StartupTests.FreePort probably need to point at the new helper instead. No new test is needed: the existing shop, mail and settings tests passing unchanged is the check.